Opening the notification list pages crashes with a null reference error when a saved setup points to a module that no longer exists, or to an action that is hidden or removed. The page should still load, and the module or action name for that entry should simply be empty instead of failing the whole request.

Right now, building each row's model looks up the module name by matching lstModules on item.ModuleId. It looks up the action name by matching lstActions on item.ActionId with IsVisible true. Both lookups call FirstOrDefault and read a property straight off the result. If no match is found, that result is null and the request throws. The IsVisible filter makes this easy to hit: hiding one functional point is enough to break a list that still references it.

I'll use the null-conditional operator on both lookups, so a missing module or action leaves ModuleName or ActionName null. I'm not going to drop or skip the row, because the setup still exists and users should still see it. The sibling listing with the same pattern needs the same fix. A test should set IsVisible = 0 on a referenced functional point and check that the list loads with a null ActionName. It must restore the flag afterward.